Three things in the spreadsheet view need fixing. Sorting a column in descending order should carry each row's formatting and comments with it. Today italic text or a comment can stay behind on the old row while the values move. Dragging the fill handle should shift only real cell references in a formula. Function names that look like references, such as LOG10, and text inside quotes such as "A1" must stay as they are. With many sheets, the tab bar should scroll inside the window so that the last tab can still be reached and clicked. Each of these can quietly damage a user's workbook or lock them out of a sheet.

For the sort, I need the whole cell to travel with its row, not just its value. In the table from TypeTable, the row with 売上 10 is row 2. I'll make its column A cell italic and give it the comment "最初の行" through the 挿入 ribbon. Then I select (2, 2) and run 降順並び替え (Z→A). After the sort, that row should sit in row 4 with its italic and comment intact. Row 2 should be left with no italic and an empty comment. If the sort only swaps values, the test fails on both rows. So the fix probably belongs wherever the sort reorders cell contents. The per-cell state (IsItalic, Comment) has to move as a unit.

The fill-handle problem comes from reference shifting on the raw formula text. Any token that looks like a column letter plus a row number gets rewritten. LOG10 fits that pattern, since LOG is a legal column name, so it has to be told apart by the "(" that follows it. String literals have to be skipped completely. Rather than patching each special case, I'll have the shifter honour quotes and function-call syntax. I'll pin it down with a theory over two formulas. =LOG10(B1) should become =LOG10(B3), and =B1&"A1" should become =B3&"A1". To drive it I press ArrowUp after typing, so that clicking the same cell doesn't turn into a double-click edit. Then I grab the handle just inside A1's bottom-right corner and drag to (3, 1).

For the tabs, the panel named SheetTabsPanel should live inside a ScrollViewer that is constrained to the window. The test adds 30 sheets with "+". It then checks that the scroller's viewport is narrower than its extent, and that its right edge stays within the Excel view's width. Finally it clicks Sheet31 and expects the grid's worksheet to become Sheet31. The layout probably needs a look to make sure the viewer doesn't just grow with its content.